In the storage display loop, the gear ID parsed from the first column of each storage entry lives in a variable called `j`. That name says nothing, and the same value is then used to filter by mode and to choose the sprite from `GearList`. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over `Limit`, the code parses `AF.User.Storage[i][0]` into an int named `j`. It passes that to `ModeSwitch` to decide whether a button gets created. If it does, it indexes `AF.item.GearList` with the same value to set both the child `SpriteRenderer` sprite and `MyImage.sprite`. A bare `j` sitting next to the loop index `i` reads like a second counter, when it is really the gear identifier from column 0. I'll rename it to `gearID` at its declaration and at all three uses.

This is a local rename only. Nothing outside the loop body refers to the variable, so nothing else needs to change. I'm leaving the column-5 outline logic and the hard-coded position math alone. Behaviour should be identical. A useful check is that a storage list mixing gear that passes and fails `ModeSwitch` still produces the same buttons, in the same positions, with the same sprites as before.